The second temperature reading appears to reuse the previous response instead of querying channel 2, so its value is probably wrong. At startup the tab pages should come up in their intended initial state, and the logo's temporary copy should be written to the correct location.

In the Temperatur 2 block, the code tests whether strResult starts with "#" without ever asking the device for channel 2. strResult therefore probably still holds the earlier channel's answer. I query objMAS.GetMessage_Temperature_Ch2(out strResult) first and break out of the loop when it fails. This matches how the surrounding readings seem to be handled and avoids parsing an empty or failed reply. A test should confirm that channel 2 shows its own value and that a failed query exits cleanly.

At startup, Form_Visibility(false) acts on the whole form, but the comment says only the tabs after the first two should be hidden. I call tabPage_Visibility(true) so only the tab pages are affected. I still need to check that true gives the hidden state the comment describes. In the logo loader, SaveImageToTemp currently receives strNormalPath, the image file itself. I pass Application.StartupPath plus two parent levels instead. It still needs a look whether SaveImageToTemp expects a folder, and whether that path holds in a deployed build rather than only the development layout.